Several test files carry their own copies of the same helpers: one that runs the test thread's message loop until a condition holds, and code that waits for a data collection to finish or checks a run's result and log. The copies have already drifted apart, for example in how long they wait. The tests should share one way of waiting and checking, so that they behave alike and a fix lands in one place.

This file has its own private `pump`, which calls `Application.DoEvents` and sleeps 20 ms until the condition holds or 60 seconds pass. `targetNum` uses it to wait until `m_worker` is idle and `lblTargetNum` ends with "件". `collectJournalNetwork` subscribes to `DataGetAgent.instance.finishingOneThread`, enqueues the request, pumps until the handler fires, asserts that it did, and unsubscribes in a finally block. `DataGetterTests` already has a `pump` that waits 30 seconds, plus a `run` helper that the site panel tests use around actions that start work. So I make that `pump` internal, have `targetNum` call it, and wrap the enqueue in `DataGetterTests.run` rather than keep a second event-based wait. The same cleanup folds the other files' result and log checks into a shared `collectedCsv`.

One edge case is the timeout, which drops from 60 to 30 seconds. A slow label update could now time out sooner. Because `targetNum` returns the text without asserting, a timeout would probably show up as a wrong count, not a hang. I still need to confirm that `run` waits for the agent's collection to finish and fails when it does not. The old code asserted "the collection did not finish", and I don't want to lose that. The tests should still show that the journal network collection completes and that the live count reads correctly after the worker finishes.